Several import and distribution jobs write their bulk inserts and raw SQL through connection strings typed into the code. Each branch points at its own server and carries credentials inline. When a database moves or a password changes, every branch has to be edited by hand, and the bulk writes can end up on a different database from the one the Entity Framework context uses. The bulk and raw-SQL writes should go to whatever database the context is configured for.

In this file there are three branches that each build a `dbConnStr` from a literal naming a specific host, catalog, user and password. Each first runs its delete/truncate SQL and then calls `BulkInsertAll` into `[DataPortRenvaren].[dst].[MINMAX_LIMIT]`. The context `dpeSc` is already in scope there, yet those writes ignore its configuration. So the target depends on which literal a branch happens to hold, not on how the application is configured. That is the root cause. The other jobs have the same pattern with `dpegSc`, `cs`, `mixedDBConnString` and `connectionToRenvaren`, and they need the same treatment.

My plan is to read `dpeSc.Database.Connection.ConnectionString` in each branch. I considered passing the context's open connection into `BulkInsertAll`, but that would change its signature and bind the bulk copy to EF's connection state. Taking only the string keeps the helper unchanged, and it still opens its own connection. I'll reword the comment above the call to say so. One thing to check: when EF has already opened its connection, the string it returns may no longer include the password (Persist Security Info behaviour). Whether that bites here probably depends on the config and still needs a look. The three-part table name still hardcodes the catalog, so the context has to point at that database. A test should confirm that the delete and the bulk insert reach the same database the context is configured for, in each branch.